The level measurement modes are being renamed so each name says what is measured: totals from the bottom or top, or heights between levels. This label code still uses the old names, and it must keep giving the same text for each mode.

The method throws ArgumentOutOfRangeException for a negative measureIndex. It then branches on measurementMode. Today it checks LevelMeasurementMode.Distance first, where one case builds LiftStationResources.StringHeightBetweenPumpsStarts from measureIndex and measureIndex+1. Otherwise it checks LevelMeasurementMode.Level. Elsewhere the enum is moving to TotalFromTop and TotalFromBottom, and probably BetweenLevels, so Distance and Level here will stop compiling. I map Distance to BetweenLevels, because its text describes heights between successive starts. I map Level to TotalFromBottom. I keep both branches as they are: I only rename the comparisons, and the switch bodies stay untouched.

Level could have meant measuring from the bottom or from the top, so I still need to check whether TotalFromTop also needs its own labels here or falls through. The other uses of the enum, such as persisted values and any serialization, also need a look. A test should set each mode and a few indices, including 0. It should check that BetweenLevels still gives the between-starts text, that TotalFromBottom gives its labels, and that a negative index still throws.